The tabs on the main tab control in the Robno form (Stavke, Dokumenta and any others) change width to fit their caption text, so the tab strip looks uneven and ragged. All tabs should share one consistent size so the form looks tidy and predictable.

Right now tabControl1 is docked to fill and holds tabStavke, tabDokumenta and probably other pages. Nothing sets its size mode, so WinForms uses the default: each tab header is as wide as its caption. Short and long captions therefore give tabs of different widths. The fix belongs in the designer setup of tabControl1. I set SizeMode to TabSizeMode.Fixed and set ItemSize to 120 by 22, so every header is 120 wide and 22 high. I am not writing custom drawing. I am also not adding padding to the captions, because that still ties the width to the text.

The edge case is a caption longer than 120 pixels. With Fixed mode that text gets clipped, so I still need to check the actual tab captions against that width. The Selecting and SelectedIndexChanged handlers stay wired as they are, since they do not depend on header size. To check the result, open the form and confirm all tab headers are the same width and height and every caption is fully readable.